When the enterprise is a general-invoice (普票) type, the tax-rate authorization lists kept in `_ptfpTaxRate` are never cleared. Rates from an earlier read stay in place. After a reload, both the no-tax and tax rate lists should hold only the current authorization, or be empty.

Right now, `_ptfpTaxRate.TaxRateNoTax` and `_ptfpTaxRate.TaxRateTax` are emptied only inside the `if (QYLX.ISPTFP == false)` branch, just before the loop over the parsed `commonTaxRateNoTax` values. When `ISPTFP` is true, that branch is skipped and whatever the collections held before is left there. After a previous read or a change of enterprise type, the caller can see stale rates. I'll move both `Clear()` calls in front of the condition, so every pass through the "读取税率授权" region starts from empty collections. That is simpler than adding a second clear in an else branch. I'll still check that nothing between the new position and the loop reads these collections.

The non-ISPTFP path should behave the same, because its lists are filled from scratch after the clear either way. One thing I can't settle from this code is whether the ISPTFP path fills these lists anywhere else later, so that needs a look. A test should read authorizations twice, the second time with `ISPTFP` true. It should assert that both lists are empty, or hold only what the second read supplied. It should also check that the non-ISPTFP lists still have no duplicates across repeated reads.